On Mono, the flag form opened for a Special or Sale item shows an empty third flag list. It does this even when Flag4 rows exist for that Flag1/Flag2 pair, so the stored Flag3 value is never displayed or selectable. The form should list those rows and preselect the current value, as it does on Windows.

Today, for Special or Sale, flag3ComboBox is bound to labelItemFlag2LabelItemFlag4BindingSource. That is a relation-based binding source chained beneath the Flag1 and Flag2 sources. On Mono, the relation two binding sources deep apparently comes back empty, so the combo has no items. Because of that, the load code only sets SelectedValue when Items.Count > 0, a guard against Mono's ListControl throwing on an empty list. That guard hides the symptom but leaves the list blank.

Rather than fight the nested relation, I'll bind the combo directly to a DataView over uIDataSet.LabelItem_Flag4, filtered on "Flag1 = flag1 AND Flag2 = flag2" with CurrentRows. Both values are ints, so building the filter string is straightforward. With the list populated, the Items.Count guard is no longer needed, and SelectedValue = Flag3 can be set plainly. One thing still needs a look: whether the combo's source is rebuilt when Flag2 changes, not just Flag1. The test should add matching Flag2 and Flag4 rows for a Sale item through the designer, open the form with Flag3 = 1, and assert that flag3ComboBox shows "kg".